Save slot 1 does not persist anything. After saving, loading does not bring back the level, the difficulty or the save name. The slot should write these three values and read the same ones back, so players keep their progress between sessions.

Right now the saver runs `JsonUtility.ToJson` on `Save1.level`, `Save1.gameDifficulty` and `Save1.saveName` and writes one result per line. The loader calls `JsonUtility.FromJson<int>` and `FromJson<string>` on those lines. JsonUtility only handles serializable objects, not bare ints or strings, so the file never holds the real values and loading cannot rebuild them. I could wrap the three fields in a small serializable class and write it as one JSON blob. But the loader already reads the file line by line with `ReadAllLines`, so it is simpler to write each value as plain text with `ToString()` and read it back with `int.Parse` and the raw string.

I will also end the name with a newline so all three lines are written the same way. `int.Parse` throws on anything that is not an int. That includes save files written by the current code, which probably hold non-numeric JSON, so those slots likely need to be deleted or rewritten. A name that contains a newline would also break the layout. A test should save known values, load them back, and check that level, difficulty and name all match.